The loop that lays out the navigation buttons uses the variable name `post` for each menu entry it iterates over. The name is confusing, because nothing here is a post. Readers should be able to follow the layout loop without guessing what `post` means. Behaviour must stay exactly the same.

The layout loop walks `dct_Menu.Values`, which holds `MenuButton` entries. For each one, it checks whether the entry's `Level` is at or below the control's own `Level`. If so, it records `btn_Menu` as `Select` when the entry is `Selected`. It skips the button named "EXIT", which is placed after the loop. Otherwise it adds a margin `Panel` and then the button to `lst_Control`. The loop variable is called `post`, which says nothing about what it holds; each item is a menu button. Renaming it to `menu` makes the comparisons and the EXIT check read naturally.

This is a pure rename confined to the loop body. I only need to make sure every reference inside the loop uses the new name: the level check, the selected check, the assignment to `Select`, the EXIT name check and the add to `lst_Control`. There is no shadowing concern, since `Menu_Sort_Set`, `Pnl_Menu` and `Menu_Margin` differ in case and spelling from `menu`. No test should change: button order, margins and the selected button stay the same.